In the services layer, the local variable that holds the AutoMapper result before a bulk insert carries a misleading name, such as strDactShare, stockIns, objLoanVehicleDetails or CompanyLists. These names suggest strings, stock or vehicles and hide what the variable holds. The variables should be renamed to say what they contain, with no change in behaviour.

In the master-history-details insert method, AutoMapper converts the list of C10001_MasterHistoryDetailsEntity into a list of C10001_MasterHistoryDetails records, and that list goes to InsertMultiple before Save is called. The result is stored in strDactShare. The name is unclear and looks like it was copied from another service. It says nothing about the rows, and its "str" prefix wrongly suggests a string. The same pattern appears in the exchange-rate, category-account, account-group-sequence, paid-hire and master-properties-history services.

I am choosing one neutral name, mappedRows, for each mapped list that goes to a repository. Where a service maps records back into entities to return them, I use lstEntities. I could rename each variable after its domain, but a single convention is easier to apply across all these files and to search for later. The rename stays local: the method signature, the mapping configuration and the calls to InsertMultiple and Save stay as they are. Where the same variable is used inside a delete predicate, that reference must be renamed too, or the code will not compile. The existing tests should still pass unchanged.